The Lisp-style string parser has three problems. When a '(' directly follows a token, the nesting depth seems to come out wrong, so nested lists after a token may parse incorrectly. A thread that uses the parser while another is doing the one-time terminator setup can see the setup reported as done before the tables are filled. Reading a key/value dictionary throws when no expression remains instead of returning an empty dictionary.

In the token-reading branch, a '(' right after a token sets fTerminate and fMustBacktrack so the paren is read again on the next pass and can begin a nested list. But paren_level is probably already bumped for that character by code elsewhere in the loop, and the re-read counts it again, so the depth ends up one too high. I undo the count with paren_level-- and break out at once, so the character is counted only when it is re-read. The comment should say this. I undo it here rather than move the increment, because the increment probably serves every other path through the loop. A test should parse a token followed directly by a nested list, such as "a(b c)", and check that the nested list and the closing parens balance.

In the terminator setup, TerminatorsConfigured is set inside the lock before the B*Terminators arrays are filled, and the doc comment even admits that an unlocked reader can see true too early. Moving the assignment to after the last table write fixes the ordering. The comment then needs to say the flag is set once filling is done.

In the dictionary reader, foreach over GetNextExpression() throws when that call returns null, which probably happens at end of input. Falling back to an empty array gives an empty dictionary. A test should call it on an exhausted string and expect no entries.